The BW configuration management code opens SharePoint webs and never releases them. On farms with many sites this leaks unmanaged SPRequest objects, which bloats memory and fills the logs with disposal warnings. Every web the code opens should be released once it is no longer needed.

The code opens SPWeb objects in several places and drops them without calling Dispose. One is a loop over sites. Another is the OpenWeb(guidWeb) call that feeds the list enumeration. A third is OpenWeb(new Guid(spWebNameID)) before GetOperationNamesByWebNames is called, and the last is the foreach over a web collection. SPWeb holds an unmanaged SPRequest, so waiting for garbage collection is not enough. Where the web comes from OpenWeb and is used in one block, I wrap that block in a using on the existing variable. That way it is released even if list enumeration or the operation lookup throws.

For the explicit Dispose calls I keep the change small. In the first loop I dispose at the end of the iteration. In the foreach over the web collection I dispose each spWeb right after GetOperationNamesByWebNames returns. Those two calls are skipped if something throws first. I still need to check that GetOperationNamesByWebNames does not keep references to the web or its lists past the call. Nothing that reads data from a web may run after that web is disposed.